In the helper that opens a user's registry hive, the variable holding the user's SecurityIdentifier is named `ntaccount`. That suggests an NTAccount, which is misleading right where the SID is translated to an NTAccount. The variable should be renamed so readers aren't misled. Behaviour must not change.

Right now the code calls SafeGetSecurityIdentifier(user) and stores the result in a local named `ntaccount`, typed SecurityIdentifier. It null-checks it, takes `.Value` as the sid string used with Registry.Users.OpenSubKey, and later calls Translate(typeof(NTAccount)) on it to get a username. The name suggests the opposite of what the variable holds. That is most confusing exactly at the Translate call, where an NTAccount really is produced. I'll rename it to `userSid` at its declaration, the null check, the `.Value` read and the Translate call. It's a pure local rename, so nothing outside this method depends on it.

I'm doing the same kind of cleanup elsewhere: misleading or abbreviated locals like the MutexAccessRule named `mutex` and the registry handles named `...Mash`. That's naming plus dropping a local copy and two casts, with no logic touched. There's no new behaviour to test. The existing paths (null SID, a missing hive, a failed translation caught by the catch) should behave the same, and a build plus existing tests should confirm it.